When the player deploys the Berserk power, the berserker units just sit in the player's base. Only AI-controlled berserkers currently head for an enemy base. The player's berserkers should behave the same way and leave for the nearest enemy-owned base, or the power is useless to the player.

Today the berserker behaviour lives only in AIPlayer's per-unit loop. There, a unit with Power.Berserk is sent with CaptureBase to the nearest base from EnemyBases, sorted by ByDistance. That loop runs only for AI teams, so a berserker spawned for the player never receives an order and stays idle. I could add a matching branch on the player side, but then the rule would live in two places. Instead I am moving it into BasicUnit.Update. An idle unit with the Berserk power picks the nearest normal base that is non-null, owned by a different team and in State.OnTeam, and calls CaptureBase on it. This works for any team. AIPlayer drops its berserk branch and the EnemyBases property, and ByDistance becomes public so BasicUnit can reuse it. The System.Linq import goes too, since FirstOrDefault was its only use. If no enemy base exists, the unit simply stays idle.

In PowerTests, I open Level 3 with slot 1 filled and drag that tray item out. Then I assert that the number of Berserk units whose baseTarget belongs to team Red equals PowersValues.BerserkUnitsAmount.